The class-definition business layer no longer builds: it still goes through the old class-definition data-access object, which has been replaced by a repository on the data layer. Its entities now store date-time type and delete type as plain integers, and the role layer now syncs roles instead of saving them per class. Scripts and JS filters also need a way to ask whether one class definition is an ancestor of another. The layer should compile against the new data layer, keep every current rule unchanged, and let scripts ask the ancestor question through IsParent.

Today every persistence call in ClassDefBL goes through DataLayer.GetClassDefDal(): reading by filter and the full cached list, saving, deleting, renaming, the table, link-table, file-table and archive-table maintenance, the unique-column constraint calls, model info, and re-parenting. The root-count guard at the top of save asks DataLayer.GetConfigDal().GetRootCount(). That accessor no longer exists. The data layer now exposes DataLayer.ClassDefRepository with its own method names, so the class has to be rewired call by call.

Most calls map one to one. GetAll becomes ListAllClassDefs, GetAll(trans) becomes ListClassDefs, the transacted filter becomes ListClassDefsByFilterInTransaction, and ChangeCode becomes RenameClassDef. The table-level operations each go to their own repository method. Several of those names, such as ClearClassDefLinks for dropping the archive table and ResetClassDef for creating the main table, do not say plainly what they do. Before I commit I still need to check each target in the repository and confirm it does what the old DAL method did. Two calls I express differently. Making a class a root becomes SetClassDefParent(trans, id, null), and adding a child becomes SetClassDefParent(trans, childClassDefId, parentClassDef.Id). The setter covers both cases, so I do not need two special methods. I keep the existing behaviour around these calls as it is, including the archive table being dropped once after Delete and again inside DropDBTable when ArchEnable is set. Cleaning that up is a separate decision.

The root-count check keeps its threshold: saves are refused once the count is 100 or more, for existing classes as well as new ones. It now calls this.GetRootCount(). I am making ClassDefBL a partial class so helpers like that can live in a separate part, the same way SystemBL is becoming partial. The root-count logic is probably there, next to IsAncestorClassDef. The role save moves to ClassDefRole.SyncRoles with the same arguments.

The entities now expose DateTimeType on ColumnClassDef and DeleteType on ClassDef as int. So every comparison against the enum needs a cast: (int)DateTimeType.DateTime, Date and Time in the date-from and date-to validation, and (int)ClassDefDeleteType for PhysicalDeleteFromDB, NoDelete and LogicalDelete. This touches the delete guard, CanDeleteEntity, CanDeleteDeletedRow and the bulk-delete check. I cast the enum side rather than converting the stored int back to an enum. That keeps comparisons with unknown stored values false, which is what the enum comparison did for defined members. The date lookup still has no null check, so a stale column id still fails at the lookup rather than with the validation message.

There are two additions. ISchemeRelation apparently now requires GetSchemeData2(subCode, ids). Class definitions offer no scheme data, as for persons, so it throws NotSupportedException. IsParent(parentId, childId) returns true when parentId is an ancestor of childId, for Scripts/JSFilter, and simply delegates to IsAncestorClassDef. I want to confirm how that helper treats parentId equal to childId, and whether it follows the full chain rather than only the direct parent.

Tests should cover these points. Save is refused at a root count of exactly 100 and allowed at 99. Date columns of DateTime, Date and Time pass validation and any other type fails. CanDeleteEntity is false for NoDelete and for abstract classes. CanDeleteDeletedRow is true only for a ClassDef whose delete type is physical. Making a class a root leaves its parent empty, and adding a child sets its parent to the given id. IsParent is true for grandparents and false for unrelated or reversed ids. GetSchemeData2 throws NotSupportedException.